Tidy up readability in the processing code without changing behaviour. Some things are hard to follow. A flag has a vague name, `localReached`, that doesn't say what it tracks. An exception is built in a throwaway local just to be thrown. Maintainers should be able to read the progress and out-of-memory handling at a glance.

In this file, `BatchProgressedLocally` sets a private bool called `localReached` and forwards the current and max values to `ProgressMeter.SetProgress`. `BatchProgressing` checks that bool and, if it is still false, shows a 0-of-1 progress instead. The name doesn't say what was "reached". What the flag actually records is whether local progress has been reported yet, so I'm renaming it to `localProgressReported`. Both uses are in the lines I'm touching, but a wider search is still worth doing in case anything else refers to it. In the out-of-memory branch, a `ProcessException` whose `ReturnCode` is OUTOFMEMORY gets wrapped in an `OutOfMemoryException` stored in `oEx` and then thrown. I'm collapsing that into a direct `throw new`, keeping the same message and the same inner exception.

This is the same cleanup pass that renames cryptic locals and drops redundant casts in sibling files, so I'm keeping it strictly behaviour-neutral: no logic, message or condition changes. Tests only need to confirm that nothing moved. An OUTOFMEMORY return code should still surface as an `OutOfMemoryException` with the `ProcessException` as its inner exception. The 0-of-1 fallback should still show only until the first local progress callback.